When a boulder (ExplodableRock) or a clay block (ClayBlock) spawns and is aligned to the ground, its collider no longer sits around the visible body. It ends up offset sideways from the model. Hits, pickups and blocking then miss the rock or clay. Each collider should stay centred on its object above the ground, whatever way the object has been turned.

Right now ExplodableRock gives its SphereCollider a center of Vector3.up with radius 2, and ClayBlock gives its BoxCollider a center of (0, 0.5, 0). Those offsets assume the prefab's local Y points away from the ground. Both prefabs are probably built Z-up, though, and the spawn alignment probably rotates the object's local Z onto the ground normal. If so, a local Y offset ends up sideways in the world and the collider drifts off the model. I plan to keep the alignment as it is and move each local offset onto Z: Vector3.forward for the rock and (0, 0, 0.5) for the clay. I'll add a short comment at each spot so the axis choice isn't "fixed" back to Y later. The alignment code still needs a look to confirm it maps Z to the normal.

A test should host, spawn both prefabs on flat ground, and assert that the collider's bounds.center lies within 0.01 of the position raised by 1 for the boulder and by 0.5 for the clay. That pins down the world-space result on level ground, which is the case the sideways offset breaks.